Callers that hold an IDbConnection currently have to write a static call such as GetHawkDataContextEF(connection) to get a Hawk data context or report data context. We want to call these directly on the connection object, so data-access code reads more naturally and stays consistent.

Today GetHawkDataContextEF and GetHawkReportDataContextEF are plain static methods that take an IDbConnection and an optional timeoutSec (default 300). Each returns either the unit-test context, if one is set, or a new context built on the connection, and applies the command timeout to it. The wish is only about call style. Marking the connection parameter with `this` makes both methods extension methods on IDbConnection and leaves their behaviour unchanged. That works only if the containing class is static and non-generic, which I still need to confirm. The other option, wrapper methods, would duplicate the test-context and timeout logic for no benefit.

Existing static calls still compile, so nothing breaks. The other files probably switch call sites to connection.GetHawkDataContextEF(). I need to check that no other IDbConnection extension with the same name exists in an imported namespace, because that would make calls ambiguous. Call sites also need a using for this namespace. A test should confirm that the extension form returns ContextForUnitTest when it is set, and that it applies timeoutSec.